The option-row code in Renvaren.UIElements no longer builds. It refers to names that the drawing and option-item types do not define under those names: the "wrap allowed" string-drawing option, the reset-label-sizes item flag, and an image lookup whose type does not match the local variable. Please make it compile against the current types without changing how labels and values wrap or re-measure. Option rows should also align their text to the left by default instead of the right. Wrapped and non-wrapped rows, and re-measuring after a reset, must behave as before.

Every label and value in an option row is painted through GraphicsEx.DrawAlignedString. The options argument is chosen by a ternary on m_row.WrapLabel or m_row.WrapText, giving DrawStringOptions.Default when wrapping is allowed and DrawStringOptions.NoWrap when it is not. Default does not resolve. The callers I am fixing in other controls all build their options from DrawStringOptions.None and OR in NoWrap or DrawEllipsis. So the "no flags, wrapping allowed" value is None. Swapping Default for None in each of these ternaries keeps the meaning: a wrapped row passes no flags, and a non-wrapped row passes NoWrap. The alignment arguments stay exactly as they are.

The second break is the reset check. The measuring code tests item.m_flags or m_row.m_flags against OptionItemFlags.ResetLabelSizes, and after placing the right-hand control it clears the bit with an and-not. The bit is reachable through InternalOptionItemFlags, which is probably how m_flags is typed. I will qualify all three uses that way: the test in the row's measure path, the test in the item paint path, and the clear. The surrounding logic stays the same. When the bit is set, m_textHeight, m_labelWidth and m_labelHeight go to zero. The bit is cleared only after the control has been placed, so as the comment says, items without such a control keep re-measuring on every paint.

In the image path, the code reads imglist.Images[imgIndex] into a local that expects a Bitmap, while the collection hands back a general image. I will add an explicit (Bitmap) cast. The existing bounds check, imgIndex < imglist.Images.Count, still guards the lookup. One edge case: if an image list ever held an image that is not a Bitmap, the cast would throw at paint time. Image lists normally store bitmaps, but that is worth a look.

I could add a Default alias to DrawStringOptions, much as aliases are being added to BrushFlags elsewhere. That would mean fewer edits here. But DrawStringOptions is shared drawing code, and the other callers are already moving to None and NoWrap. One spelling for "no options" is easier to read than two names for the same value. So I will change the call sites and leave the enum alone.

The alignment default is a deliberate behaviour change. Both the row's default-appearance setup and the element default-appearance helper set m_textAlignment to Alignment.Right, and I will set both to Alignment.Left. The TextAlignment property is used in only one draw path, the one that insets textRect by m_hOffset. The other layouts pass explicit Left, Right, MiddleLeft or MiddleRight, so only that layout moves. Theme appearances now use (Alignment)(-1) as the "not set" value, and the content-element code copies TextAlignment only when it differs from that value. An explicit Left therefore still propagates to the content element.

Tests should check that a row with WrapText or WrapLabel true draws wrapped text and that one with false draws on a single line. They should check that setting the reset flag zeroes the cached sizes, and that the flag is cleared once the control is placed. A freshly styled option row should report Left as its text alignment. An image index at or past the list's Count should draw no image and not throw. The build itself is the main check: these files compile against the current enum names.